The capture view's code-behind has two explicit casts that add noise without changing behavior: one on a null argument passed to the data-binding setup, one on the batch scan page value. I want them gone so the code reads cleanly, with no change in behavior.

Right now the parameterless path calls InitializeDataBindings with (PostDefinition)null, and the profile-loading code assigns (decimal)activeProfile.Options.BatchScanPage to batchScanPageEdit.Value. Both casts are probably redundant. The null cast only matters for picking an overload, so passing a bare null is fine only if InitializeDataBindings(PostDefinition) is the most specific single-argument overload a null could bind to. The comment calls the caller "this overload," which hints at other overloads nearby. I need to check them before dropping the cast, because a second overload with an unrelated reference-type parameter would make the call ambiguous and fail to compile.

The decimal cast can only go if BatchScanPage is an integral type, since C# converts those to decimal implicitly but not float or double. I still need to confirm its declared type. If both conditions hold, nothing changes at runtime. The null still reaches InitializeDataBindings, and LoadDataFromPost still fills in the post data afterwards. So no new test is needed beyond a clean build and the existing behavior of the capture view.